Two bugs here. Converting between decimal and Guid sometimes returns the wrong value when several threads call the converters at the same time. Separately, the target-activity check misbehaves when the index tree is empty. Conversions should be correct under concurrency, and an empty index tree should give a sensible answer.

DecimalToGuid and GuidToDecimal both write into a shared static _converter and then read back the other field. Two threads can interleave, so one caller writes its Decimal while another reads the Guid, and a caller gets the other thread's bits. A lock would fix it but serializes a trivial operation. DecimalGuidConverter is probably a small struct overlaying the two values, so a fresh local instance per call costs almost nothing and needs no synchronization. Once nothing uses the static _converter field, it can probably be deleted; that still needs a look.

In the target-activity predicate, the result of indexTreeEnum.MoveNext() is ignored, and the do loop then reads Current even when the tree is empty. With no entries there is no parent chain to scan. The only target that can still match is the parent workflow itself, so I return whether TargetActivity equals ParentWorkflowBookmark.Instance. Tests should cover a round trip of decimals through both converters across many threads, and an empty index tree with both a ParentWorkflowBookmark target and some other target.